The business objects do not agree on how they name the action being performed. This class uses lowercase add, update and delete. Others use Select, Insert, Delete, Brwose, ACTION_READ, ACTION_INSERT or a separate CRUD enum. Every class should use the one shared set of action values, so the project builds against a single enum and permission checks see consistent values. Separately, when this class looks up whether a department or user already has a period, that query ignores any open transaction. It should run inside the caller's transaction.

This class has several places that branch on an action value. ClearPublicVariables resets _ID only when UpdateAction is add. PrepareNewProperties sets UpdateAction to add, clears, and if an existing row was found calls GetProperties with update. The delete path calls GetProperties with delete and then sets UpdateAction to delete again, so the IsActionEnable permission check sees delete. The existence lookup switches UpdateAction to update and takes _ID from the result when the returned value is not empty. All of these use member names (add, update, delete) that other business objects do not use. Those classes use Select, Insert, Delete, Brwose, ACTION_READ and a CRUDENUM.

I want one vocabulary across the business objects. The shared enum's members are ActionType_Addnew, ActionType_Update and ActionType_Delete, so I map add to ActionType_Addnew, update to ActionType_Update and delete to ActionType_Delete. Reads are the one case that needs a decision. The other classes pass Select, Brwose or ACTION_READ for a plain Get, and they have to move to ActionType_Update. That matches what this class already does in its public getter. I could add a separate read member instead, but the code suggests it isn't needed. The only distinction that affects behaviour is whether the action is an add, because only then are _ID and the defaults reset and the missing-row check skipped. Delete matters only for validation and permissions. Update covers everything else, and ReadDataFromDatabase already receives the action as an int.

The second issue is in the lookup of an existing period. Both branches call MyDORVOTRO_Tools.GetValue with the connection and CommandTimeout and no transaction. Every ReadDataFromDatabase call already passes ActiveDatabase.oCeTrans and ActiveDatabase.oTrans. If the caller has a transaction open on DBConnection or DBCeConnection, a command created without it probably fails outright, since ADO.NET generally refuses a command without the pending local transaction. Even if it runs, it may not see rows written earlier in the same unit of work. So I pass oCeTrans on the compact-edition branch and oTrans on the other, in both the outer and the nested lookup. I still need to confirm that GetValue has an overload taking a transaction and that it accepts null when no transaction is open.

Edge cases follow from the branches. For an add, _ID must still go to 0. If the lookup finds a row, the action becomes update and the existing row is loaded, so _ID must survive ClearPublicVariables. The re-assignment to delete after GetProperties must stay, or the permission check would see the wrong action. An empty TmpValue must leave the object in add mode.

Beyond this class, every other business object and any caller comparing against the old member names has to move to the shared names in the same step. So does anything casting CRUDENUM values for ReadDataFromDatabase, or the build breaks. I also need to check that the integer values of the shared members are what ReadDataFromDatabase and IsActionEnable expect, since those receive the raw number.

A test should open a transaction and insert a period for a department inside it. It should then check that preparing new properties for that department finds the row, switches to update and keeps its _ID. Without a transaction, preparing for a department with no period should stay in add mode with _ID 0. Delete should still reach the permission check with the delete action.